Saving job attributes throws a NullReferenceException when the recipe save path combo box has no value selected or entered. An empty save path should be allowed, leaving the job's save path template empty instead of crashing the save.

When the control writes its values back into QCData.Job, it sets SavePathTemplate by calling ToString() on comboBoxEditRecipeSavePath.EditValue. If nothing has been chosen or typed, EditValue is null, and that call throws. The exception aborts the whole write-back, so AllowSwapStandard, OmitPostMeasureWindow and MultiStandardSamples are assigned, but the code after this line never runs. That includes the slot-change logic Navigate relies on.

The smallest fix is a null-conditional call, so a null EditValue leaves SavePathTemplate null. I could write an empty string instead. But consumers of SavePathTemplate probably already treat a missing template as null, so I need to check whether anything downstream dereferences it without a guard before deciding. A test should save with the combo box cleared and check that no exception is thrown and that SavePathTemplate ends up null. It should also check that a selected value still comes through unchanged.